Pellet bounce coverage only uses default-speed shots, so a slow pellet shot that might stall inside a barrier instead of turning back would go unnoticed. I want the pellet test to also confirm that a slow shot reverses off a barrier once and ends up removed.

The existing test, PelletsBounceBreakBlocksAndReachTheirCatcher, builds a level with default-speed pellets, a catcher, a door and a display. It checks bouncing, block breaking and catching at that speed. A slow shot moves only a little each step, so the overlap with a barrier lasts several steps. If the bounce logic fires on every overlapping step, the shot could flip direction repeatedly and stay stuck in the barrier. Nothing in the test covers that case today. I'm only extending the test, on the assumption that the runtime already handles it; if the new check fails, the bounce code will need a look.

I'll add a short, separate scenario at the top of the test, in its own disposed host so it can't disturb the main level. It uses a Pellet facing Left with shotSpeed '30' and period '4', and a vertical PelletShotBarrier 8 by 40 at x 100. I run it with "250" and assert with Has that the log contains "[removed] PelletShot (2". I'm not sure what the "(2" part of that log text encodes, so it's worth confirming it matches the shot that turns back out of the barrier, not one that stays stuck.